This test waits by hand for the unowned file to disappear. It builds its own deadline from a clock, spins the device loop, and then asserts. Other tests already have a shared wait helper for this kind of polling. This test should use it too, so the polling behaves the same everywhere and the test file carries less boilerplate.

Right now, after cancelling the "New work assignments" dialog, the test computes a deadline 30 seconds ahead with DateTime.UtcNow. It loops while the unowned file still exists, running Device.Loop for 200 ms each pass, then calls Assert.False(File.Exists(unowned)). It works, but it repeats polling logic that Android.RemoteAssistanceTests.WaitFor already offers. A private copy like this can drift from the shared timeout and interval. I want to call WaitFor with a predicate that is true once the file no longer exists.

I still need to check that WaitFor pumps the device loop while it polls, because the file removal probably depends on the loop running. It also has to fail the test when it times out. Otherwise the explicit assertion is lost, and the Directory.GetFiles check that follows would run against a half-finished state. Once this is the only use, the System using is no longer needed, so I drop it. System.IO stays for File, Directory and Path.